The listener tests repeat the same setup in two places. One test triggers a failed accept by hand and checks that it is logged before it disposes the listener. The parameterised restart test does the same steps a second time. These steps are registering a failure appender, arming the exception simulator, connecting, waiting for the log, then disarming and deregistering. The two copies can drift apart, and any fix to the cleanup has to be made twice. There should be one shared way to force and confirm a failed accept, and both tests should keep their current behaviour.

At present, AListenerDisposedBeforeItsRestartStaysClosed does its own arming of the EndAccept simulator. It creates a FailureAppender and registers it with LogStream.POD, sets Armed to true, and calls Connect. It then asserts that appender.Logged is signalled within ten seconds. In a finally block it disarms the simulator and deregisters the appender. AFailedAcceptIsLoggedAndTheListenerRestarts picks the BeginAccept or EndAccept simulator from its string parameter and then runs an almost identical register/arm/connect/wait/cleanup sequence before checking that accepts resume. Having this in two places is the problem. The finally-based cleanup matters because a simulator left armed or an appender left registered would break later tests, and keeping two copies of that cleanup correct is fragile.

I'll move the sequence into a private helper that takes an ExceptionSimulator. The parameterised test already builds that value from its string argument, so the helper takes it as a parameter and does not repeat that choice itself. Each test then passes in the simulator it wants. The restart test keeps its string InlineData and picks the simulator inline. The dispose test passes the EndAccept simulator directly. I'm keeping the helper private and not turning it into a fixture setup step, because the tests go on to do different things afterwards: one disposes the listener, the other polls accepted_ until a deadline.

The helper has to keep the try/finally so the simulator is disarmed and the appender removed even when the wait assertion fails. It also has to keep the assertion inside, so a log that never comes still fails the calling test. No test needs to be added. The two existing tests already cover this path and should pass exactly as before, which confirms the refactor changed nothing.